The flags on the schema type that mark a schema as belonging to the 340 family or the 2XX family are being renamed across the project. The schema list ordering in the system configuration code still uses the old flag names, so it no longer matches the schema type. It must follow the rename without any change in behaviour. For each kind of data folder, users should see the schema groups in the same order as today, with each group sorted by its text.

Today the method builds lSchemaList from LSchemaList in three branches. When BLShared.IsSDT340DataFolder is set, it appends the 340 schemas, then the 2XX schemas, then the SRL schemas. When BLShared.IsOnGuardDataFolder is set, it appends SRL, then 340, then 2XX. Otherwise it appends 2XX, then 340, then SRL. Each group is filtered with Where on a boolean flag and ordered by SchemaText. As the existing comment says, a schema that belongs to none of the three groups is left out. The 340 and 2XX filters read SDT340Schema and SDT2XXSchema. Those properties are being renamed to GARRALIA340Schema and GARRALIA2XXSchema on the schema class, so these six references have to change with them.

I am doing a plain rename at each use. I could keep the old names as alias properties on the schema class, but that would leave two names for one flag and invite drift. The SRL flag keeps its name. The data folder checks, IsSDT340DataFolder and IsOnGuardDataFolder, are not part of this rename and stay as they are. The group order in each branch must stay exactly as it is now, so I swap names in place and do not reorder or merge branches. Other places that read the old property names, such as filters, bindings or serialization, probably exist elsewhere and still need a look so the build stays whole.

A test should pin down each of the three folder cases. It should check that the group order matches the branch above, that each group is sorted by SchemaText, and that a schema with none of the three flags set is absent from the result. That confirms the renamed flags select the same schemas the old ones did.